The boot test for a returning player builds its own PlayFab login and "DoneTutorial" user-data setup inline, and the game scene helper repeats the same block for its match join. The two copies can drift apart. Set up a returning player one shared way across the tests.

Today APlayerWhoHasDoneTheTutorialGoesToTheMainMenu does several things itself. It stores a PlayFabCustomID in PlayerPrefs, logs in with CreateAccount set, writes DoneTutorial = "true" in the login callback, and then waits three frames. GameScene.JoinMatch carries a near copy of that block, differing only in the id ("player" rather than "returning-player"). The test file also pulls in the PlayFab namespaces and System.Collections.Generic only to build that request.

I'll move the setup into a single public helper on GameScene that takes the custom id. JoinMatch and this test will both call it, and the test will drop the three using directives. This way the frame wait and the data key live in one place. Keeping the id as a parameter lets each caller keep its own account. A base-class method on SceneTest would also work, but GameScene already owns the returning-player start, so the helper belongs there. The test itself should keep asserting exactly as before: a returning player who has booted lands on the main menu.